The config-values test builds its "before" string by concatenating `GetConfigValue` results. The "Payments" value is a string array, so the expectation currently checks for the literal "System.String[]". That assertion only proves that some array came back. It does not check which payment methods the configuration holds. I want the test to check the actual array contents, "card" and "transfer", in the same readable form the other assertions use. Separately, the two shop URL fields in the test class should be fixed values rather than mutable statics.

In the config-value test, `before` is made by string-concatenating three lookups. One is `m.GetConfigValue(new List<object> { shop }, "Payments", "card")`. That call returns an object that is a string array, and concatenation calls its `ToString()`, so the test expects "2 System.String[] 5". This passes whatever the array holds. The later assertion on `Table(m.GetConfigValues(2, 1))` already writes arrays as ';'-joined values ("shoppayments=card;transfer"). So the first assertion should match that convention.

My plan is to cast the result to `string[]` and join it with ";" before concatenating, then expect "2 card;transfer 5". A direct cast is acceptable here. The test is meant to fail if Payments ever stops resolving to a string array, and an invalid-cast exception in that case is a fine signal. I won't write a generic formatting helper, because only this one spot needs it. I'll also leave a short comment by the assertion explaining that another value (7) can't occur with the template set. That way a reader doesn't wonder why only these values are checked.

The `Cz` and `En` fields are URL literals that never get reassigned, so declaring them `const string` is the more honest choice. It also stops a test from mutating them by accident. Before making them const I still need to check that nothing in the file assigns them or uses them somewhere a const isn't allowed. The rest of the test keeps its expectations: the stale "2" after save, "3 3" after refresh, and the lang values and names.